When a tool window closes itself while it is loading because it has nothing to work on, opening it from the docking area fails. After that, the docking area stops laying out any tools. Such a tool should simply close cleanly, and other tools should keep docking normally afterwards.

Right now, once `ValidateWindow` returns an empty string, the code calls `newTool.Show(dockPanelMain)` directly. Some tools decide during load that there is nothing for them to do and call `Close` on themselves. That close happens inside `Show`, while DockPanelSuite is still docking the content. The library fails on content that disappears mid-show, and then the dock panel no longer lays out any tool. I can't rely on every tool to avoid closing during load, and auditing each tool's load path is more invasive, so I'll handle it at the single point where tools are shown.

My approach is to subscribe a `FormClosingEventHandler` just before `Show`. It cancels any close and remembers that one was requested. After `Show` returns, I unsubscribe the handler and call `Close` for real if a close was asked for, by which point the content is fully docked. Because the handler is removed right after `Show`, later user-initiated closes are unaffected. A test should show such a self-closing tool and check two things: the tool ends up closed, and a following tool still docks and lays out correctly.